In the player data code, the per-character load and save loops build every storage key from a one-letter local variable, `c`, that holds the character's name plus a dot. It sits right next to the loop index `ch`, so the two are easy to mix up, and the name says nothing about what the string is for. Please give it a clear, descriptive name in both loops. The keys written to and read from storage must stay exactly the same, so that existing saved progress still loads.

Both the load and the save routine loop over `ch` from 0 to `CHAR_NUM` and build a string from `(Global.CharIndex)ch` followed by ".". That string goes in front of every per-character key: Level, WaveLevel, WeaponLevel, SkillLevel, EquippedSkill, SkillSlotUnlock, FacilitiesLevel, Turrets, HalfPrice, NewWeapon, NewOutfit, NewSkill and NewFacilities. On the load side the results go through `ParseInt`, `ParseInts`, `ParseIntMap`, `ParseShorts`, `ParseList` and `ParseMap`. On the save side they go through `JoinMap`, `string.Join` and `ToString`. The logic is fine. The problem is only that the variable is called `c`.

`c` is a weak name here. It usually suggests a char or a count, and it sits beside `ch`, which is the character index used to reach into `m_weaponLevel[ch, 0]`, `m_facilitiesPos[ch, slot]` and the other arrays. Anyone reading `c + "Level"` next to `m_characterLevel[ch]` has to stop and work out which one is the string and which is the index. I'll call it `prefix`, because that is exactly what it is: the namespace at the front of each stored key.

I looked at other ways to do this. One is a small helper that takes `ch` and a key name and returns the full key. That would remove the repeated concatenation, but it adds a new member to cut a few characters and changes how the call sites read. Another is to build the string inline at each call, which repeats the enum cast on every line and is worse. Renaming the local keeps the structure as it is, costs nothing at runtime, and leaves the two loops easy to compare side by side. I'll use the same name in both loops on purpose, so that load and save line up key for key.

The main risk is changing a key by accident, because that would quietly cut players off from their saved data. The expression that builds the string stays `(Global.CharIndex)ch + "."`, and each suffix literal has to match its old spelling character for character, in both loops. I'll check that every key read on the load side is also written on the save side with the same spelling. The `HalfPrice` handling has extra care around it: a missing value (`halfPrice == null`) falls back to `DataCache.HalfPriceOffers[ch]`, and otherwise starts from an empty dictionary and fills it from the parsed map. That depends only on the value `Load` returns, so renaming the key variable doesn't affect it. I also need to make sure `prefix` doesn't clash with another local or field in these methods.

The rename stays inside these two loops. Other files may have single-letter locals of the same kind, and I'd like to name those consistently too. That probably needs a look through the rest of the project, but this class shouldn't depend on any of it.

A test should check that behavior has not changed. Fill a `PlayerInfo` with distinct values for every character: levels, weapon levels, skill maps, equipped skills, the slot unlock flag, facility levels, turret slots, half-price timers and the various "new" lists. Then save it, reload it into a fresh instance, and confirm every field comes back the same. It should also assert the exact key strings being stored, for example the character name followed by ".Level", so that a future typo in a suffix fails the test instead of wiping progress. One more case is worth covering: a HalfPrice key that is absent must still fall back to the default offers.